The test suite can't drive the add-in the way Revit starts it. Right now the modeling-standards command only checks that the standards files exist and then reports success, and the main window never opens. Nothing covers the main window or the jobs on its menu. What's wanted is tests that launch the command on the sample model with a chosen saved standards store. They should get back the result and the main window, pick a project, and click through the menu buttons to reach the embedded forms. Regressions in startup and navigation would then be caught.

Today the test helper can copy the sample store and read data, but nothing starts the add-in. The command's Execute reads the document and language, then runs an empty transaction and warns if a standards file is missing. Its else branch is empty, so no main window exists to test. I'm wiring that branch to build frmPANELPRINCIPAL and Show it. Before the transaction, Execute should also set IDIOMA_GLOBAL and the Documents folder, look up the standards folder and return Failed when none is found, and record the add-in directory. Without those values, the tests could reach the window without having gone through Revit's path.

In the helper I want one entry point that mirrors Revit. It clears AppData, saves the given store as the last configuration when one is passed, loads modelo_ejemplo.xml through the host stub, and builds a UIApplication with the requested language and a username. It closes any frmPANELPRINCIPAL left open by earlier tests, runs NORMAS_DE_MODELADO.Execute, and returns the Result with the last open main window. That window may be null when the command warns or fails. I could construct the form directly instead, but that would skip the store lookup and the protocol check, and those are exactly what the startup tests need. Passing null for the store lets one test cancel the folder prompt and expect Failed.

On top of that I'll add two small helpers. PANEL_CON_OBRA starts on a fresh copy of the store and sets cmbOBRAACTIVA, defaulting to OBRA_EJEMPLO. CLIC presses buttons in order and returns the first Form inside pnlAREADETRABAJO, or null when nothing opened. I'm also aliasing Application to the WinForms type, since Revit's ApplicationServices namespace has its own Application.

Running this way will surface bugs elsewhere. The usage form compares against Spanish_Modern while the tests pass Spanish. Project folder names are split only on backslash. The separators file has to be created at startup, and btnHELP is wired to the wrong handler. All of these need fixing. The tests should pin down several behaviours:
- Failed when no store is saved and the folder prompt is cancelled.
- A warning and no window when PROTOCOLO.xml is missing.
- The project list, the recreated separators file and the licence status text.
- A LightCoral combo with nothing embedded when no project is chosen.
- Switching stores reloads the projects.